Once the deployment tool has checked a package for its web engine DLL, the package file stays open and locked. Afterwards the package cannot be opened for exclusive read-write access, and that blocks later deployment steps and tests. The check should release the package file when it finishes.

Right now the code calls ZipFile.OpenRead(packageFilePath) and immediately asks it for WEB_ENGINE_DLL with GetEntry. The ZipArchive it gets back is never kept in a variable, so nothing ever disposes it. The file handle therefore stays open until finalization, and any later attempt to open the package with FileShare.None fails. Both exits leak: the early return false when the entry is missing, and the normal path that reads the entry's bytes through webEngineDll.Open().

I'll keep the archive in a local variable. On the missing-entry return I'll dispose it explicitly, and I'll put it in a using block stacked with the existing stream using, so it is released once the bytes are read. Wrapping everything from OpenRead onward in one using would also work, but this keeps the existing structure. The test should show that once AvailablePackages has been enumerated, the package path can be opened ReadWrite with FileShare.None before deploying.